When an instance's data is saved, it is serialized together with its detail lists, but the details keep their old state. Child rows still count as new or modified, and deleted rows stay pending for saving. So after a save, or after loading that saved data back, the object reports changes that have already been saved, and any later save may write or delete those details a second time. After saving, the details and their sub-lists should be old and unmodified, with no deletions left pending.

At present the load path calls DoMarkAsOld and MarkSaved(true) on the root only. The save path sets _IsCommitAction to false and serializes `this` with MyFormatter.Serialize, and the result goes to the @DataInfo parameter. Nothing touches the child collections. The comment says the save runs on a copy, so whatever state the children have at serialize time is what gets stored, and on reload the root is old but the children are still new or dirty, and deleted rows remain in their lists.

I want one recursive helper that takes any object, walks its type and each base type, and reads the declared instance fields. For every field not marked NotSerialized whose value is a list implementing Csla.Core.IParent, it clears the `_deletedList` found by reflection anywhere in that list's type hierarchy. It then calls the protected MarkOld on Csla.Core.BusinessBase for each child and recurses into that child so grandchild lists are covered too. I use reflection because the child list and item types are generic business classes, and MarkOld is not public. Skipping NotSerialized fields keeps me out of parent back-references and caches. I call it right before serializing, since the data that gets stored is a copy, and again after DoMarkAsOld on load, so data saved before this fix loads clean as well.

One edge case: if an item in such a list does not derive from BusinessBase, the MarkOld invoke fails, so these lists probably need to hold BusinessBase items. A test should save an instance that has new, edited and deleted detail rows, load it back, and check that every child is old and not dirty, that the deleted lists are empty, and that nested details behave the same way.